Every per-player method on the input manager checks only that the player index is not too high. A negative index gets past that check and reaches the player arrays, where it throws an exception instead of being handled. The affected methods are ClearPlayerSlot, GetControlSet, GetAxisAction, GetButtonAction and GetAnyButtonDown. A negative index should be treated as invalid just like one that is too large: log the same error or warning, and return the method's usual fallback value (null, zero vector, false, KeyCode.None). That way a bad caller degrades gracefully rather than crashing input handling.

Right now each per-player entry point guards with `playerIndex >= MAX_PLAYERS`. ClearPlayerSlot and GetControlSet log an error, the other three methods log a warning, and each then returns early. ClearPlayerSlot even carries a comment saying that a negative index still reaches the array and throws. The cause is plain: the lower bound is never checked, so an index of -1 goes straight into the indexing further down each method. That is inconsistent. An index that is too high gets a friendly log and a fallback, while one that is too low crashes.

I'll widen each guard to `playerIndex < 0 || playerIndex >= MAX_PLAYERS` and keep the existing log calls and return values unchanged. The messages still say "Max Index is {1}", which is a little off for a negative input. But the offending index is printed too, so the message stays clear enough, and leaving the text alone keeps the change small. I could pull the check into a shared helper, since five copies of the same condition invite drift. Still, each method logs different text at a different severity, so a helper would need parameters for the message and the level. For now, fixing the comparison in place is the more direct route. The stale comment in ClearPlayerSlot goes away, because it describes the bug being fixed. Other methods in the class, or other callers that index player arrays directly, probably deserve a look for the same one-sided check.

Tests should pin both edges on every method. An index of -1 should produce no exception and return the fallback: null from GetControlSet, Vector2.zero from GetAxisAction, false from GetButtonAction, KeyCode.None from GetAnyButtonDown, and a no-op from ClearPlayerSlot. MAX_PLAYERS should still be rejected the same way, and 0 and MAX_PLAYERS - 1 should still reach the normal path.